The parameters of `RenderDesignObjects` have misleading names. The one called `packageType` is actually matched against the `chartStyle` column of ChartDesign. The one called `chartstyle` is matched against `DesignName`. The first, `MyMode`, says nothing about what it carries. Anyone reading the query or calling the method can easily swap the arguments. Please give the parameters names that match what they mean. Behaviour must not change.

Today `RenderDesignObjects(byte MyMode, string packageType, string chartstyle, ...)` builds its ChartDesign query like this: `packageType` fills the `chartStyle like` clause and `chartstyle` fills the `DesignName like` clause. So the names are shifted by one, and `chartstyle` is really a design name. `MyMode` is passed unchanged to `DrawChart` and `DrawPopulationChart`, and it looks like a chart code. I'll rename the parameters to `chartCode`, `chartStyle` and `designName`, keeping their order and types. That keeps every call site compiling and passing the same values in the same positions, so nothing else needs to change. Swapping the order to fit the names would be worse: every caller would need editing, and that could quietly reverse arguments. The argument to `DrawChart` that used to be `packageType` becomes `chartStyle`, which is the same value.

The new `chartStyle` parameter differs from the old `chartstyle` only in case, so I need to make sure every use in the method body is updated and none still points at the old meaning. The apostrophe doubling and the `?? ""` handling stay exactly as they are. The existing comment still applies: % and _ still act as LIKE wildcards, and rows still come back in ObjectSeq order. A test can record the SQL text produced for given arguments and check that it, and the values forwarded to `DrawChart` and `DrawPopulationChart`, are the same as before the rename.